The device window's command handler currently schedules work onto the UI thread for every command arriving from its own RS-232 connection, even though it only acts on hardware-info replies. Irrelevant commands should be dropped before any UI-thread dispatch, so the UI isn't flooded with empty invocations.

Right now commandReceived returns early only when the sender isn't conversation.Rs232Connection. For every other command from that connection it calls BeginInvoke, and only inside the delegate does it check whether e.Command equals ProtocolConstants.RECEIVE_HARDWARE_INFO. So each unrelated command still posts a message to the UI thread that ends up doing nothing. On a chatty connection that is wasted marshalling, and it probably adds latency to real UI work.

The fix is to move the command check into the guard at the top, next to the sender check. The delegate is then left with only stopping answerWatchdog and logging the joined e.Values. Behaviour for hardware-info commands stays the same. The only difference is that nothing is queued for other commands. Comparing e.Command off the UI thread is fine because it just reads the event args. A test should confirm that a non-hardware-info command from the window's own connection causes no invocation, and that a hardware-info command still stops the watchdog and logs the values.